In GaugeLife, the code that scales the life bar from the character's max life stores its normalized value in a local called `num`. That name says nothing about what the value is. Please rename it to something descriptive so the scaling step reads clearly. Behaviour must not change.

When m_bScaleOnFullLife is set, the code clamps the character's m_fFullLife value between m_fMinLifeScale and m_fMaxLifeScale. It then subtracts the minimum and divides by the range, which gives a 0..1 fraction. It stores that fraction in `num` and uses it to set m_oRootLifeBar's localScale to Vector3.one times (1 + m_fLifeScale * num). The comment above already explains the mapping, but the variable name adds nothing. I'll rename it to fLifeRatio, which fits the hungarian-style prefixes used in this class.

I could instead inline the expression into the localScale assignment. That would make one long line harder to read, so I'll keep the local and only rename it. The arithmetic, the clamp bounds and the comment all stay exactly as they are. Since this is a pure rename, a test should only confirm that the scale still matches the comment's example of 1.25 at the midpoint. Other files are getting the same kind of renames alongside this one.